In the dialog where a data record is named, typing a name with a character a file name can't hold (like "a/b") puts the text back to the last good name but still shows "Invalid file name" and keeps OK disabled. Since the text is valid again, the dialog should recover: no error, OK enabled, so the user can save.

Today an invalid entry is reverted by writing the old text back, and that assignment raises TextChanged again. HandleValidInput filters out any event whose OldTextValue holds one of Path.GetInvalidFileNameChars(). The revert event's old text is the rejected "a/b", so the valid handler skips it. The error stays up and the confirm button stays disabled even though the field now holds "saved". The doc comments describe this on purpose, but it leaves the user stuck on a name that is fine. I drop that extra condition so the revert passes through the valid handler like any other accepted text, and I rewrite both summaries to say so. Empty input is not a revert, so it should still show the error and disable OK.

The test splits the two cases. An empty name must still show "Invalid file name" and "[OK] (disabled)". After typing "saved" and then "a/b", the screen should show ": saved.vsdplus>" with neither the error nor the disabled OK, and tapping OK should save the record as "saved".